The item editors save to a lowercase "data" folder using a backslash separator. That does not match the capitalised "Data" folder. On a case-sensitive or non-Windows file system the saved enchant, gem, socket-bonus and gear edits can end up outside the files the rest of the app uses. Saves should reliably land in the real data files.

Today the enchant editor's save and delete paths both rebuild the file by opening a StreamWriter on "data\enchants.data" with append set to False. They then write every entry from EnchantHash_Name. The path is relative to the working directory. It spells the folder in lowercase and uses a backslash. Where paths are case-sensitive, or where a backslash is not a separator, that names a different file than "Data/enchants.data". Edits then go to the wrong place and are probably never read back.

The fix is to spell the path "Data/enchants.data" in both places. A forward slash is accepted on Windows as well, so nothing is lost there. The relative-path behaviour stays as it is. The gem, socket-bonus and gear editors build the same kind of path, so they need the same correction. Loading code elsewhere probably also needs checking for consistent spelling. A test should save and delete an enchant and confirm that Data/enchants.data is overwritten and that no stray lowercase file appears.